The message-box test in this test file carries its own private helper. That helper runs the call on an STA thread, finds the open message box, reads its caption, text and icon through reflection, and then closes it. Other tests are about to need the same check, for example tests around DWF publishing. If they copy the helper, the logic will drift between copies. We want one shared way to show a message box in a test, read what it displayed and close it. Existing assertions should stay as strict as they are today.

Today the test class has a private `ShowAndClose(object box, string arg)`. It starts a background STA thread that calls `host.Call(box, "DotNetRead", arg)` and stores the int result. It then polls `Application.OpenForms` up to 200 times, 50 ms apart, for a visible form whose type name is "MessageBoxForm". Once found, it reads `form.Text` and the non-public fields `msgbox_text` and `icon_image` on the form's own thread. It then closes the form, joins the thread with a 10000 ms limit and asserts the result is 0. The helper is tied to this host and to `DotNetRead`, so no other test can reuse it.

I'll move the polling, reflection and closing into a static `MessageBoxes.ShowAndClose(Action show)` in the Tests namespace, and let the caller pass whatever opens the box. I could have kept a version that returns an int, but an `Action` lets each caller make its own assertions inside the call. Here that is `Assert.Equal(0, host.Call(...))`. Those asserts run on the worker thread, though, and an exception there would otherwise be lost or would kill the process. So the helper has to catch it into a local, join, and then `Assert.Null(failure)` on the test thread. That keeps the old "result must be 0" check enforced.

The two existing assertions keep their expected triples: Headline with "first\nsecond" and `SystemIcons.Warning`, and Headline with "plain" and `SystemIcons.Information`. Only the call site changes. `System.Reflection`, `System.Threading` and `System.Windows.Forms` go out of this file, since only the helper uses them. The test should keep pinning the caption, the expanded text and the icon for both arguments, with the non-zero-return failure now surfacing through the captured exception.